The GSD/MiCAM export code is hard to read. Locals have names like `initWave`, `wave2` and `num` that say nothing about what they hold. A couple of methods store a result in a variable only to return it on the next line. There is a cast to `int` on a value that is already an `int`.

I'd like these spots tidied so the code reads clearly for whoever maintains this writer next. The exported files must stay exactly the same, byte for byte. This is a readability cleanup only, with no change in behaviour.

When the writer collects signals, it picks every wave whose name contains "MiCAM". It copies `wave.Values` into a `ushort` array with the scaling `(-v + 1) * 16383 / 2`, then wraps that array in a `Signal`. The locals are called `initWave` and `wave2`, which suggests a before-and-after pair of waves. In fact the first is just the source values and the second is the converted analog channel data. I'll rename them `values` and `analogArray` and leave the expression and the `Signal` constructor call exactly as they are.

In the aux-data builder, `num` is `numberOfFrames * 20`. It is the number of samples per channel, and it sizes the buffer, the destination offset and the clamp on bytes copied. `numberOfSamples` makes those three uses read correctly. This matters most around `Math.Clamp`, where the upper bound is the channel's byte length. A short waveform leaves the rest of its channel zero, and a long one is cut at the frame count. Renaming does not touch that logic.

The form-info and aux-info builders each store `NativeMethods.GetStructBytes(...)` in a `bytes` local and return it immediately. Returning the call directly is simpler. The struct setup before the call stays untouched. In `CreateControlInfo`, `lastFrame` is `numberOfFrames - 1` with `numberOfFrames` an `int`, so `(int)lastFrame >> 8` has a cast that does nothing. Dropping it gives the same high byte in `bytes[353]`. The low byte in `bytes[352]` is unchanged.

I considered going further, for example pulling the magic 20 or 16383 into named values. I'd rather keep this pass to pure renames and redundant-code removal, so that equal output is obvious from reading alone. The same style of cleanup (PascalCase locals, `buf2`/`buf3`, redundant casts) probably exists in the palette builder, the TIFF reader and the session data class. Those are worth fixing in the same sweep, but each needs its own check that only names change.

No new tests are strictly needed, but the existing export path should pin down byte-identical output. A good check writes a small image sequence with one MiCAM wave and compares the resulting file against a known output. It should cover a frame count above 256, so the high byte at offset 353 is exercised. It should also cover a wave shorter than the frame count, so the zero-filled tail of the channel is checked.